The text-rendering code for macro and single-cell output is cluttered with casts that do nothing. Font size, character width, line spacing and angle values are cast to float before being assigned to style properties. Millimetre strings are wrapped in explicit Unit casts before being assigned to positions and sizes. Coordinate values are cast to double inside arithmetic. This noise makes the placement formulas hard to read and review. I want these redundant conversions gone, here and in the related forms, with rendered output, positions and sizes exactly as they are today.

Today every style assignment in the macro path (using the M1 settings) and the single-cell path (using the C1 settings) follows the same pattern. Ren.Style.FontSize, CharWidth, LineSpacing and TextAngle each receive a SessionState value behind a (float) cast. Every computed position is built as a millimetre string and then cast with (Unit)(...). Examples are the vertical Ren.Y for the flag 2/3 and other branches, the per-character Ren.X in RenEvenText and RenEvenTextMacro, and the cell width WPos. The X formula also casts RenderX.Value and RenderX2.Value to double before subtracting and scaling by i / numEvenText.

These casts look like leftovers rather than needed conversions. The sibling code makes the types clear enough. In btnSetAreaHeight, C1fontSize is divided by 2.4f with a (float) in front of it. PadRight and PadLeft receive M1numEvenText through an (int). A literal 1 is passed through ((Byte)(1)) to the Font constructor. The other forms still need a look, and the compiler will settle it, but SessionState's font fields are probably already float and the counts already int. Unit.Value is probably already double. If so, every one of these casts is an identity conversion. The (Unit) on a string depends on C1.C1Preview.Unit converting from string. If that conversion is implicit, plain assignment of the string works and the cast is redundant. The build confirms this directly: if the conversion were explicit only, the code would fail to compile rather than change behaviour.

I considered going further by building positions from numeric Unit values instead of concatenating "mm" strings. That would change how values are formatted and parsed, and it goes beyond a cleanup. The string-plus-"mm" construction and the Convert.ToString formatting stay as they are, so the culture-dependent text fed into Unit is byte-for-byte the same. I am removing only casts whose removal leaves the expression's type and value unchanged. I am not touching the comments that document behaviour, such as the integer division in str.Length / 2, which still makes five characters count as two.

The edge cases are arithmetic. In the per-character X formula, removing the (double) casts is only harmless if Value is already double. Otherwise (X2 - X) * i / numEvenText could switch to integer or float arithmetic and shift character positions. I will confirm Unit.Value's type before relying on it. Likewise, if any SessionState field turns out to be double, dropping (float) from a style assignment would fail to compile rather than silently change anything, which is acceptable. The checkmark FontSize assignments and the Ren.Y fallback branches are not part of this cleanup.

The same pattern appears in the other forms, and I am applying the same edit there. Those forms set RenderX, RenderY, RenderX2, RenderY2, RenderWidth and RenderHeight from grid cells or computed corners. They shift savefile.X and Y by the offsets, set the image origin to "0mm", and build the checkmark font. Keeping the style consistent across files avoids half the code wearing casts and half not. Any remaining (decimal) or (double) casts on offsets or numeric-up-down values that do real conversions stay in place.

For testing, the key property is that nothing visible moves. I would render a document with M1 and C1 text in each alignment flag, including the vertical branches and even-spaced text. The resulting element X, Y, Width, Height, FontSize, CharWidth, LineSpacing and TextAngle should match what the current code produces. A clean build with no new warnings is the first gate. A comparison of the computed positions for a small even-text case, such as X = 10, X2 = 50 and four characters giving starts of 10, 20, 30 and 40 mm, pins down the arithmetic.